The OS name reported by the application never shows a Windows Server edition. A server install of 2003, 2008, 2008 R2, 2012, 2012 R2 or 2016 is always reported under its desktop name, so anything that shows or logs the OS misleads whoever reads it. Server editions should be named correctly.

There is a second fault in the Wake-on-LAN settings. After the code unchecks that checkbox once, a later uncheck by the user is also ignored, and WOLMID stays in RegSettings. From then on, every uncheck by the user should clear it as intended.

The OS name routine switches on Environment.OSVersion.Version major and minor to choose a product name. In each branch it decides whether the machine is a server by testing Environment.OSVersion.Platform.ToString().Equals('3'). That test can never be true. Platform is an enum, so ToString gives a name such as "Win32NT". Passing a char to Equals compares the string with a boxed char, which is false whatever the text. The result is that every server branch is dead code. The platform was never the right thing to test in any case, because it does not tell workstation from server. Windows reports that difference through the product type in the extended version info.

I'll call GetVersionEx once, at the top of the try, with an OSVERSIONINFOEX whose dwOSVersionInfoSize is set to the struct's marshalled size. I'll compute a single bool by comparing wProductType with VER_NT_SERVER. Each of the six branches then tests that bool. The version numbers still come from Environment.OSVersion, so the existing mapping of numbers to names stays as it is, and only the server check changes. The P/Invoke declaration, the struct layout and the constant must exist for this to build. I still need to check where the interop declarations for this class live and add them there. The call sits inside the existing try, so an exception from it falls back to the same handling as before.

The checkbox handler has a separate problem. The ignoreUncheck flag lets an uncheck made by code skip the step that clears WOLMID. Nothing ever resets the flag, so every later uncheck by the user is skipped as well. I'll clear the flag at the end of the handler so it covers one programmatic uncheck only. A test should check that an uncheck by code leaves WOLMID alone, and that the next uncheck by the user writes it empty.